The bend-table export has no working entry point. The abstract Export on TableCreator is not implemented by the standard or XYZ table creators, so nothing can put a table on a drawing. Both creators should export, and a failure should come back as a readable error message instead of an exception escaping into Inventor.

TableCreator declares an abstract Export(pipes, out errorMessage, document, UseZeroCoords). StandardTableCreator and XYZTableCreator each have their own CreateOrUpdateTable but do not implement Export, so the command that should place the bend table has nothing it can call. Both creators need the same wrapper. It runs the table build, returns the build's result with an empty errorMessage, and if anything throws, it catches the exception, puts ex.Message into errorMessage and returns false. I am putting that wrapper once in the base class as a protected static helper that takes a Func<bool>, so each override is a single line and the two cannot drift apart. Copying the try/catch into each creator would work but duplicates it.

The standard table has no coordinates, so its override ignores UseZeroCoords. The XYZ override passes TableTitle and the flag through. The SelectionDictionary command then picks a creator from the saved settings and shows errorMessage when Export returns false. A test should check that a throwing delegate gives false plus the exception's message, and that a normal run gives the delegate's result plus an empty message.